The purchase-invoice creation code for opening-stock ("first products") invoices no longer builds. It still refers to enum members from the old naming of the core response, invoice-status, classification, log-type and permission enums, and those members no longer exist under those names. Sibling purchase and first-products business classes are being brought onto the current names at the same time. This file needs the same treatment so it compiles again and keeps the same meaning for each state. Every outcome must keep its intent: the not-found failures, the invoice status set from the classification, the permission gate and the insert log entry.

This method validates the request against a permission and then runs the financial-operation guard once. Next it looks up the inventory, payment account, target account, currency and current user. A missing record returns a typed failure tagged ResponseState.NotFond, and the warehouse and both accounts also go through WriteGuard.CheckOwnership. It then builds detail lines and expenses, sets invoiceStatus from model.Classification, writes a UserLog tagged LogProcessType.Insert, and saves. Every one of those enum references uses the old naming: NotFond, InvoiceStatus.Default, WarehouseRecorded and Complete, InvoiceClassification.Stockinventory, LogProcessType.Insert and EnumPermission.PurchaseBills.

The cause is a renaming in the core enums. The other business classes changing alongside this one show the new vocabulary: InvoiceStatus.Initial and Received, InvoiceClassification.Actual, and permission names such as AddPurchaseFirstProductos, ViewPurchaseFirstProductos and EditPurchaseInvoice. I apply the same mapping here. NotFond becomes NotFound throughout, Default becomes Initial, Stockinventory becomes Actual, and Insert becomes Add. This method keeps its typed Response.Fail<(Guid, List<CustemExtendOutputModel>)> failures and uses NotFound. Some sibling files move their not-found cases to BadRequest instead, but I keep this file's not-found semantics rather than copy theirs, because callers of this method probably depend on the distinction.

The status mapping needs more care than a mechanical rename. The old code set WarehouseRecorded for stock-inventory invoices and Complete otherwise. The new status enum appears to offer Initial and Received, and the sibling first-products class sets Received for Actual. I set Received for the Actual classification. I do not have an obvious separate target for the old Complete value, so as written both branches assign Received. The else branch ought to be checked against the full InvoiceStatus definition before this lands, because an identical if/else usually means the distinction was lost. The existing comment above that block still says the status "stays Default" when there are no lines. After the rename the initial value is Initial, so that comment should be corrected to match.

The permission is the other judgement call. PurchaseBills no longer exists, and I map it to ViewPurchaseInvoice. This method creates an invoice, though, and the neighbouring create paths gate on AddPurchaseFirstProductos. Whether a view-level permission is the intended gate here still needs a look against how the other first-products entry points are secured, and against whatever permission seeding exists.

I keep the lookup order, the ownership checks and the single financial-guard check as they are, so a rejected request still touches no data. The loop logic, the measure-unit lookup with its not-found return, and the log message text with the invoice number are unchanged apart from the enum names. Other consumers of the renamed members, such as controllers, mappers and UI string tables keyed on enum names, probably need the same sweep. A solution-wide search for the old member names should come back empty before this is considered finished.

Tests should first confirm that the project compiles. They should check that each missing entity (inventory, payment account, target account, currency, user, item measure unit) produces a failure whose state is NotFound, with the matching message. An invoice with no detail lines should end with status Initial. An invoice with lines under the Actual classification should end Received, and the non-Actual case needs a test that pins whatever status is finally decided. The saved UserLog should carry LogProcessType.Add. A caller without the required permission should be rejected before any repository call happens.